When a daily-active reward claim fails, the server's reply may come without a body. The response handler still tries to read and decode the body before it looks at the return code, so it can throw on a failure instead of handling it normally. Failed replies should be handled without needing a body.

In DailyActiveGetRewardHandler.OnHandleResponse, the first step casts response.Parameters[(byte)ParameterCode.Body] to byte[] and runs it through Body.DeserializeRaw. Only after that does it branch on response.ReturnCode. If a non-zero reply has no parameter 2, or that parameter is not a byte array, the handler throws at the decode. It never reaches the failure path that follows. The comment above the line says this outright: a failure reply has to carry a body anyway.

I will gate the decode on ReturnCode == 0 and use default(DailyActiveGetRewardResponseBody) otherwise. This keeps the local variable in place, so the code below it stays as it is. Moving the decode inside the if block would be tidier. But the same pattern is being applied to other handlers, such as MailReceiveHandler, LevelUpSkillHandler and the training handlers, and matching it keeps them consistent. I need to check that the failure branch does not use the body, because there it will now be default. The stale comment also needs rewriting. A test should send a non-zero reply with no body and expect no exception. A second test should confirm that a successful reply still reaches ResponseDailyActiveGetReward with the decoded body.